Two problems with the yellow button on the device. First, pressing it when no walk is under way still beeps and records a point, which leaves stray rows in the data. It should do nothing unless a walk is running or paused. Second, on machines with a decimal-comma locale, the expected X, Y and Z values in the saved file gain extra commas, so the columns no longer line up with the header. The file should parse the same way whatever the regional settings are.

HandleYellowButtonClickedEvent runs on every serial notice of a yellow press. It always beeps, sleeps for 300 ms and calls CaptureData, even before any walk has started. The `measuring` flag probably covers both running and paused states. If so, returning early when it is false is the smallest guard, and paused walks still capture. I need to check where `measuring` is set and cleared to confirm that it stays true during a pause. The check goes before BeepSound, so an ignored press gives no beep either. CaptureData builds the row by string concatenation. That calls the current culture's double formatting on currentX, currentY and currentZ, so under a culture such as de-DE something like 1.5 comes out as "1,5" and splits a comma-separated column. The fix is to format those three values with CultureInfo.InvariantCulture. The counts are probably integers and carry no decimal separator, so I leave them alone.

Tests should cover two things. A press with measuring false must capture nothing and must not beep. With the thread culture set to a decimal-comma locale, a captured row must have exactly six fields and use dots in X, Y and Z. Anything that reads these files back should also be checked to confirm it parses with the invariant culture.